The constant that holds the machine-wide Run registry key path has the generic name `Name`. In the auto-start code this reads badly, because the same methods also work with value names such as `keyName` and `sName`. A reader can easily mistake it for a value name. Please give it a name that says it is the Run key path, with no change in behaviour.

Today a class-level `const String Name` holds `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`. It is passed to `OpenSubKey` on `Registry.LocalMachine` in two places. One is the lookup method that scans `GetValueNames()` for a value matching `keyName`, where it is opened twice, once for `rkApp` and once for `localMachine` with a `CreateSubKey` chain as fallback. The other is the method that opens `rKey` for writing. In code where "name" already means a registry value name (`keyName`, `sName`), calling a subkey path `Name` is misleading. It also risks being confused with any `Name` member inherited from a base class, which is something I still need to check. Renaming it to `RunKeyPath` says what it is.

This is a rename only. The string stays the same and so do all `OpenSubKey` calls, so behaviour is unchanged. I am leaving other oddities alone on purpose, such as the duplicate open and the fallback `CreateSubKey` with `//` separators, so this stays a pure refactor. I need to update every reference in the file and search the project for any other use of the old identifier. It is `const` and probably private, so a compile is the main check. No new test is needed beyond confirming that auto-start registration still reads and writes the same key.